The jewel dialogs each repeat the literal 999999999 as the cap on the displayed owned count. If that cap changes, every copy has to be found by hand, and the dialogs could end up disagreeing. There should be one shared display cap that all jewel dialogs use.

In JewelDetailDialogController the owned-count body is formatted with Mathf.Min(jewelModel.cnt, 999999999). The comment explains that the cap keeps the label width bounded. The same bare number appears in JewelSkillUpInputDialogController, JewelAttrInputDialogController, and twice in JewelInputDialogController, where System.Math.Min or Math.Min is passed to MenuUtility.Commalize. Because this is purely a view rule about jewel counts, I'll put the value on JewelModel as CountMaxInView. That way the model owns it and the dialogs just read it. A private constant in each dialog would keep the duplication, and a general UI constant would hide that the rule is specific to jewels.

The constant has to hold the same value, 999999999, so nothing displayed changes. It also has to match the type of cnt, so that both the Mathf.Min call and the Math.Min calls still resolve to the same overloads. A test should check that a count above the cap shows the cap and a count below it shows unchanged, in both the detail and the input dialogs.